The business layer code for creating orders has to compile and behave correctly against the current data layer. It still imports a translations namespace it no longer uses. Working out the next short order-detail number fails when the table is empty instead of starting at 1.

When an order is created, the code reads the largest ShortOrderDetailId from dbContext.OrderDetails with Max() and falls back to 0 through ?? so that the first line gets 1. The comment promises this. ShortOrderDetailId is probably a plain int, though. If so, the ?? operator cannot apply to the non-nullable result, and Max over an empty sequence of non-nullable values throws rather than returning anything. Casting the projected value to int? inside the Select lets Max return null on an empty table, so the ?? 0 fallback works. I prefer this to checking Any() first, which costs a second query, and to wrapping the call in a try/catch.

The Zalrivex.Syline.Translations import is unused here, like the matching stale imports in the other ProductManager files, so I drop it. A test should pin down two cases. With no order details, the first basket line gets 1. With an existing maximum of 41, a three-item basket gets 42, 43 and 44.